When an overlay with an auto-dismiss delay is shown, the pending dismissal callback can act on whatever timer is current when it runs rather than the one that scheduled it. A stale callback should do nothing, so a newer overlay is not dismissed early and no null reference occurs.

Right now, when dismissAfter has a value, the code creates a System.Timers.Timer, stores it in m_dismissTimer, and the Elapsed handler marshals to the main thread through Utility.InvokeOnMainThread. There it stops m_dismissTimer, sets it to null and calls DismissOverlay. The handler reads the field, not the timer that fired. If the overlay is shown again or dismissed between the tick on the pool thread and the main-thread callback, the field may hold a newer timer, which gets stopped and the new overlay is dismissed early. Or the field may already be null, so Stop throws. A timer that ticks again before its first callback runs can hit the same null case.

I will capture the new timer in a local, _timer, next to the field assignment. In the main-thread callback I return early unless m_dismissTimer is still that same instance. I do the check on the main thread, not in the Elapsed handler, because that is where the field gets replaced or cleared, so checking before the marshal would leave the race open. I also avoid relying on disposing or unhooking the old timer elsewhere, because a tick that has already fired can still have its callback queued. I should still look at whatever code replaces or clears m_dismissTimer to confirm it runs on the main thread. A test should show an overlay with a delay, re-show it or dismiss it before the first delay elapses, and check that the later overlay is not closed by the earlier timer and that no exception is raised.